In TaskManager's item-building loop, the local variable for each spawned object is called TaskItem. That is the same name as the TaskItem component type it looks up. It also keeps a cast on Instantiate that is not needed. The code should read clearly, and behaviour should stay the same.

Right now the loop in TaskManager instantiates TaskItemPrefab once per entry in TaskItemList. It stores the result in a local GameObject named TaskItem and parents it under Grid. It resets localScale to one, then calls GetComponent<TaskItem>() twice, once to Init with the data and once to add to list. The local having the same name as the component type makes those GetComponent<TaskItem>() calls hard to read, even though the compiler resolves them. The explicit (GameObject) cast is probably redundant if TaskItemPrefab is typed as GameObject, because the generic Instantiate then returns that type. That needs checking. I'm renaming the local to taskItemObject and dropping the cast. The same cleanup is going on in the other managers.

This is only about naming. Parenting, scale reset, Init and list insertion stay exactly as they are. I'm not caching the component, so the change stays purely cosmetic. A test should check that the grid gets one child per data entry, each at unit scale, and that list ends up holding the same TaskItem components as before.